The print services track the current page with a field named `il`. The name says nothing about what it holds. Some renderers treat it as 1-based and others as 0-based, and header and footer drawing reads it from outside the class, so it is easy to misread. Rename it across the print services so that its meaning as the current page position is obvious wherever it is used. No printing behaviour should change.

In this print handler, `il` starts at 1. It gates the one-time "printing" status update on the first page and indexes `arrays[il - 1]` for the page to render. It is incremented after each page, and `HasMorePages` is cleared once it exceeds `pageSize`. Other services use the same name 0-based. They reset it to 0, index `pages[il]` and stop when `il < pageSize` no longer holds. The header and footer code reads `basePrintService.il` as `CurrentPage`. The opaque name hides all of this, which is why I want a clearer name rather than comments.

I'll rename it to `pageIndex` everywhere in one pass: the field, the increments, the end checks, the `Math.Min` loop over unprinted documents, the `PageEntity.CurrentPage` assignments and the doc comments that mention it. I'm not normalising the 1-based and 0-based usage. That would change behaviour, and this is meant to be a pure rename. The project should build with no remaining `il` references, which I still need to check in files I haven't touched. A test should confirm that page counts, the first-page status update and the page numbers passed to headers and footers are unchanged.